When the device page opens from the help-and-support command-line option, it should preselect the link for the device type that was given on the command line. Today the selection comes from a UDevTool lookup rather than from the option the program was started with. The wanted outcome is that the page reads that option itself and picks the matching capability. When the option is absent, no device link should be preselected.

While building the link list, the page holds back the first entry whose value is a DeviceCapability equal, via operatorEquals, to UDevTool.GetDeviceCapability(). That makes the page depend on UDevTool for something that is really just the argument of a command-line option. I want the page to work this out itself. It should ask MainController.Instance.CommandLineManager for the option named by disutil.hasCommandLine. If the option is present, it builds a DeviceCapability from option.Argument. If it is missing, it returns DeviceCapability.INVALID(), so the comparison still has a value and, probably, nothing matches. I'm keeping this as a small private static helper next to FindCategory, not inlining it into the loop condition, so the condition stays readable.

A test should check two things. With the option given, the matching capability link is the one held back as the selection. Without the option, no capability link is selected. An argument that names no known capability is worth a look too. The other file drops some unused usings in the same cleanup, and any remaining callers of UDevTool.GetDeviceCapability still need checking.